When signer roles are filled from the database, the RoleType and LinkedPicker objects that were just loaded by id should be stored on the role as ready to use. Today they go through the properties' default lazy-load mode, which can repeat work on a path already noted as costly for LoadAll.

Right now the fill routine copies RoleTypeId and LinkedPickerId from the row. For each id above zero it loads the object, through SignerRoleType.LoadById or Field.LoadByFieldId, and then assigns it with a plain property set. A zero id leaves the property unset. My reading is that RoleType and LinkedPicker are parameterised properties with an optional lazyLoad argument, like Person(lazyLoad) in the part model. If so, the plain set passes the default, which is probably True, and goes through the lazy-load path even though the value is already in hand. The comment here already warns that 10 roles from LoadAll can mean up to 20 extra loads, so going through the lazy path again is not wanted.

I'll pass False explicitly on both assignments. That says the value is final and leaves the lazy-load behaviour alone for normal callers. I prefer this over changing the property's default, which would affect every other caller. The conditions stay as they are, so a zero id still leaves the property unset. Other fill routines that set lazy properties the same way probably need a look. A test should fill a role with non-zero ids and check that RoleType(False) and LinkedPicker(False) return the loaded instances, and that zero ids leave them unset.